The SDT classes' readxml methods all follow the same pattern, but each one names its status variable differently. This file uses GXValue; others use RETCODE, soapError, RealParmCount, formattedCount or rc. Some of these names are misleading. RealParmCount and formattedCount suggest a count or a formatted value, when the variable actually holds a read result or a negative error position. That makes the readers harder to compare, search and review. I want one clear, shared name for this variable in every readxml, including the two in this file, with no change in behaviour.

Both readxml methods in this file, the item-collection wrapper and the SubAdiItem reader, keep their status in a local short called GXValue. It starts at 1. If the element is not simple, it takes the result of oReader.Read() and gates the loop while it stays above zero. On an unrecognised child it becomes the negated nOutParmCount. It is then returned. In the wrapper it also takes the result of gxTv_SdtSDTDIGItemSubAdic_Subadi.readxmlcollection when the SubAdi element has content. So the variable is really an error and status code, but "GXValue" reads like a data value, which is misleading in a method that also assigns real values from oReader.Value.

The rest of the SDT readers have the same problem, each in its own way. One uses RETCODE, another soapError, another RealParmCount, another formattedCount, and one rc. The logic is identical everywhere, so the differing names are just noise. Anyone comparing readers or grepping for where a read failure is propagated has to learn a new name per file. I'm settling on GXSoapError everywhere. It says what the value means: a positive value means reading continues, and zero or less means the read ended or failed. It also matches the sSOAPErrMsg context these methods already append to.

I considered keeping GXValue here and renaming the others to it. But GXValue is one of the misleading names, so it is better to replace it too. I also considered changing the return convention, for example to an enum. I'm rejecting that because callers depend on the short values and on the negative-count meaning. This change must stay a pure rename.

The main risk is a missed occurrence. Every assignment, every `> 0` check inside the child branches, the loop condition and the return have to move together. Otherwise a leftover reference would fail to compile or, worse, bind to something else if the class had a member with that name. I also need to confirm that no field or inherited member called GXSoapError exists in these classes, which still needs a look. The explanatory comment in the SubAdiItem reader mentions the variable by name, so it must be updated too, or it will describe code that no longer exists. The other comments, about the short cast, the non-else-if ordering and the negative count, stay accurate as they are.

Everything else stays exactly as it is. That includes the sTagName capture, the IsSimple check, the readOk handling, the nOutParmCount increment, and the sSOAPErrMsg text "Error reading " plus tag name and "Message: " plus the raw XML. The wrapper's error path also keeps its current form. The same rename has to be applied across the other SDT files, and probably any remaining readers that still use other names.

A test should pin down that behaviour is unchanged. A well-formed SubAdi collection and a SubAdiItem with both CFEIteSubAdiTipo and CFEIteSubAdiValor should return a positive value with the fields populated. A simple (self-closing) element should return 1 without reading further. An unknown child in the first position should return -1 and append the error message. A failure from readxmlcollection should leave readOk at 0, so the wrapper's loop stops and returns the negated nOutParmCount rather than that result.